The dropship AI passes `Enemy.DIR_NONE` as the second argument to `changeState`. That argument is a frame count, not a direction. The constant's own comment admits this: DropshipAI uses it as the frame count, and 0 means the change is immediate. Anyone reading the calls would think a direction is being cleared.

The constant should go. The dropship calls should read the same way as other enemy AIs that pass a plain frame value to `changeState`.

The drop-cooldown flag, currently called `Condition1`, should also get a name that says what it means. Game behaviour must not change.

Every state change in the dropship AI currently calls `ai.State.changeState(state, Enemy.DIR_NONE)`. This covers the move-on-screen tasks, the drop and close-doors transitions, the idle task and the fly-off tasks. On `Enemy`, `DIR_NONE` is a public const int equal to 0. Its comment says DropshipAI passes it as changeState's frame count, and 0 makes the change immediate. So the value is right, but the name is wrong. It borrows the vocabulary of facing direction for a parameter that counts frames, and a reader of any of these tasks could reasonably think the ship's direction is being reset.

I could rename the constant to something about frames. But the shield-dude AI already calls `changeState(..., 0)` with a bare zero for the same parameter. A dropship-specific constant would leave two conventions for one argument. Passing 0 directly makes the dropship match, and it lets me delete the misleading constant from `Enemy` instead of keeping a second name for zero. The value does not change, so every transition keeps firing on the same tick as before.

Before deleting `DIR_NONE`, I still need to search the rest of the project for other references. The comment names only DropshipAI as a user, but anything else that reads it would fail to compile once it is gone. The build will catch that, but I would rather know ahead of time.

In `Cond_CanDrop`, the local `Condition1` starts false. It is set true when `AIState` holds a `LastDropTime` and `DateTime.Now` is still earlier than that time plus 5 * 1000 milliseconds. When it is true, the condition returns false. The surrounding comment has to explain what `Condition1` means, which shows the name carries nothing. Calling it `dropOnCooldown` makes the early return read as "on cooldown, can't drop," and I will adjust the comment to use the new name.

The logic itself stays untouched. The comparison stays strictly less than zero, so the instant exactly five seconds after the last drop no longer counts as cooldown. A missing `LastDropTime` key still means no cooldown. I am not touching whatever the condition checks after the cooldown.

This is a naming cleanup, so tests should pin down that nothing changes. For each dropship task, the state set on the first tick should be the same as now: `GO_STATE_MOVE`, `GO_STATE_IDLE`, `DROP` or `DROP_CLOSEDOORS`. The change should still take effect immediately, and the guard against re-entering a state that is already current should still hold. For `Cond_CanDrop`, I want three cases:
- a dropship with no `LastDropTime` is not blocked by cooldown;
- one whose last drop was well under five seconds ago returns false;
- one whose last drop was more than five seconds ago gets past the cooldown check.

Finally, a clean build confirms that no remaining code depends on `Enemy.DIR_NONE`.